The JNI callback that returns the char array from AL.PesquisarTag to Java has a clumsy double cast through object and an extra local before returning. Simplify it so the callback reads cleanly and still hands back a new Java char[], with a null result still mapping to a zero handle.

Right now the native callback gets the AL instance, converts native_tag to a managed string, and calls PesquisarTag(tag!). It casts the result first to object? and then to char[]?, stores the handle from JNIEnv.NewArray in __ret, and returns it. The double cast adds nothing as long as PesquisarTag already returns a char array. The nullable cast does not change a null value, so the cast is only noise. The temporary variable is noise too.

I'll pass the call result straight into JNIEnv.NewArray and return its handle, and I'll shorten the comment to match. One thing to check: removing the cast must not make the compiler pick a different NewArray overload. That holds only if PesquisarTag's declared return type is char[] or char[]?, so its signature needs a look. A test should pin down that a non-null result comes back as a Java char[] with the same contents, and that a null result gives IntPtr.Zero.